The structural equality code in the `Da` types compares fields under names like `gdp`, `gdq`, `gdr`, `gds` and `gdt`. Nobody can tell from these names what is being compared. The fields should carry their real meanings, so the equality logic can be read and kept up to date.

At present, this type's `Equals` runs through five fields in a chain of nested ternaries. The first is compared with `==`. The second, fourth and fifth are compared with `string.Equals`. The third, a `System.Text.Encoding`, goes through `GenericEqualityERIntrinsic`. Only after all five match does it defer to `Types.gck(this, obj, null)`. Going by their types and their order, the fields are an xer id, the containing file, the file encoding, a project id and a project name. I'll give them those names: `_xerId`, `_containingFile`, `_fileEncoding`, `_projectId` and `_projectName`.

This is a rename only. The order of comparison, the `gck` fallback and the `false` short-circuits all stay as they are. I am not restructuring the ternary chain, because that would mix a change in behaviour into a naming pass. The field declarations, and any hashing or comparison members on this type, have to take the same names, and those still need a look.

The same pass is under way for `ConnectionStrings` (`main`/`cache`) and `CalendarView` (`_calendar`/`_color`). A test should confirm that equality results stay the same for pairs that differ in just one field, including the encoding field.